At the start of each round, the match-select panel is hidden. Hiding it still moves the player's menu navigation focus onto that hidden panel. The focus ends up on a menu that isn't showing. Hiding the panel should leave the current menu focus alone, and only showing the panel should take focus.

SetMatchSelectVisible toggles the _matchSelect game object. Whenever the player's HudManager.UINavigationManager menu isn't already _matchSelect, it calls SetMenu on that object. It does this without checking visible. So a false call, which each round's start probably makes, steals focus for a panel it just deactivated. The navigation manager is then left on an inactive menu. Another option would be to restore a saved previous menu on hide, but that needs extra state. Not touching focus when hiding is the smallest fix. I'll add visible as the first operand of the existing guard so the null checks and the already-focused check stay as they are.

The HUD test should record Hud(0).UINavigationManager.menu, call SetMatchSelectVisible(false), and assert the menu reference is unchanged. After that, the existing assertion that showing the panel focuses HUD0/Scoreboard/MatchSelect must still pass. That confirms the show path behaves as before.